Deleting a department that still has employees does not work, and HasEmployees does not report who belongs to a department. The data-access code queries an Employees column name that does not match the table's idDepartment column. Department deletion should detach its employees, and the test should cover that.

Today HasEmployees, GetEmployeesOnDepartment and UnboundEmployees all filter or update on idDepartments, but the Employees table column is idDepartment. The department tests never insert an employee, so they do not exercise that path. The loop that builds the quoted id list also casts row["idEmployees"] directly to string. That cast probably breaks if the key is not stored as text, so I'll use ToString() there instead. I'm fixing the column name in the SQL rather than adding a second column or alias, because the schema is already correct.

The test should insert an employee tied to the sales department and assert that HasEmployees returns "Ann". After DelDepartment(sales) returns 1, HasEmployees should return an empty string, which proves the employees were unbound rather than left pointing at a deleted id. The existing checks on the child department becoming a root stay as they are.